When the ad exception table is saved with Windows line endings, a country listed for an ad is no longer treated as excepted, so players there still see the ad, for example the lives panel ad in Japan. The table should behave the same whatever line endings it was saved with.

The ad exception table is a CSV with Type, Name and Countries columns, read by MapDataManager's LoadAdException from ConstantObj.Instance.AdException. My guess is that the loader splits on "\n" only. With "\r\n" endings, the last field on each row would then keep a trailing carriage return, so "JP\r" never equals "JP" and the exception silently fails. Countries is the last column, so it is the field that breaks. I'll confirm that in the parser. The fix belongs there: trim the carriage return, or split on both line-end forms, rather than rely on whoever edits the file choosing Unix endings.

In the existing lives panel theory, I'll add an optional csv argument. When it is set, the test swaps in a TextAsset holding a CRLF table and reloads the exceptions before opening the panel. The new case lists type 2 "Sting_purchase" for JP and expects no ad view, with the purchase background shown instead. The three existing cases pass null and keep today's behaviour.